The catch-all utility class is named AppSupport, even though its own summary admits the name is vague. Its general-purpose helpers are being split into focused classes, so it should carry a short, clearer name. Callers such as the data layer must keep compiling. The version comparison result also has no value meaning "not compared".

Today the miscellaneous utility class is AppSupport. Its summary says it owns a lot of misc. utility stuff and that the name may get a better purpose later. Comparisons, Guid helpers, hashing and stream helpers are moving into their own classes, General and IO, and the date-range filter type is moving too. That leaves this class as the system-level core, so I'm renaming it to Sys. Every qualified reference has to follow. DataAccessLayerBase names AppSupport.AnyCommandStats and AppSupport.AnyCommandStatsInternal.SetThresholds, and other callers probably do as well. The doc comment on the refresh-token delegates names AppSupport's GetRefreshToken and StoreRefreshToken, so it has to say Sys's.

I'm also adding NoCheck = 3 to the version comparison enum, after BaseIsNewer = 1 and BaseIsOlder = 2. A caller that skips the comparison can then say so, instead of reusing a value that suggests a result. Because it is appended, the existing numeric values stay put. Any Select Case on this enum probably needs a look to decide how NoCheck is handled. A build of the whole solution is the real test for the rename. A small check should confirm the enum values are unchanged and that NoCheck is 3.